The refill item config type has an unreadable name, `KII`. So do several related types across inventory, shop, battle and team code. Callers like the PvP energy refill button cannot tell what they are handling. The type should have a descriptive name everywhere it is used, with no change in behaviour.

Today `KA(RefillType)` scans the owned refill items from `AA(ItemType.Refill)`. It casts each `item.Config` to `KII` and returns the first whose `TypeOfRefill` matches, or null when the player holds none. The consume path does the same kind of cast on `XUF.IA(id, _user.Config.Inventory.Items)` before validating. The logic is fine. The problem is that `KII` says nothing about what it is, so I am renaming it to `RefillItemConfig` and leaving the method bodies alone.

The rename is purely nominal, so the null return, the iteration order and the checks stay as they are. What has to change with it is the `QFI` interface signature for `KA`, and the PvP screen that calls `IF.KA(RefillType.PvpEnergy)`. I'll sweep the other opaque names in the same pass, such as the shop catalogue classes and the battle state types. A full build is the real test. A small check that `KA` still returns the matching config, or null, would pin the behaviour down.